Clicking a player's head button in the four-player poker seat opens the wrong profile. Whether the tapped seat is your own is judged against the room id rather than the seat's member. So your own seat can show another player's page, and others can show yours. Tapping your own seat should refresh your profile page, and tapping anyone else's should show their name and chips.

In handleButtonClicked, after playing the click sound, the seat compares RoyalFlushPokerRenretec.GetUserId() with RoyalFlushPokerRenretec.GetMyRoomId(). If they match, it refreshes the own profile page from GetMyProFilePage() with no member. Otherwise it refreshes every profile page under the other page with this seat's mRoomMember. The flaw is that the room id says nothing about which seat was tapped. The result is the same for every seat in a room, so all seats take the same branch.

The fix is to compare the user id with this.mRoomMember.id, the member actually sitting in the seat. I'll also update the comment above the branch to match. One edge case is a seat with no member. mRoomMember is probably set through SetData before the head button can be used, but that still needs a look.

The seat test should cover both branches. It sets the owner account into a seat and clicks its head button, then expects the profile's chips to show the owner's formatted coin. It then clicks another player's head and expects that player's name and chips on the profile.